The boost explanation overlay no longer fits the current widget and presentation APIs. The overlay group, the black panel helper and the label factory now take different parameter names and call forms. The view also does not declare the presentable contract that the other explanation overlays (prestige, reputation) now declare. It should build cleanly and be presentable the same way as its siblings.

Right now BoostExplanationView builds its OverlayGroup with an overallDepth argument. It adds its panel through a free AddBlackPanel(instance, …) call and creates its label with depth, textWidth and alignment2. The widget layer is being made consistent across views. The sibling views already pass zOrder to OverlayGroup, and the prestige view uses instance.AddBlackPanel(…) as an instance method. Their Label.Create calls use zindex, width and alignment. Those siblings also gain an I…Presentable interface next to their existing view interface. So my plan is to align this view with them and not add compatibility overloads in the widget layer. Shims would just preserve the naming drift this effort is meant to remove.

The values stay the same. The group keeps Z (20), the panel stays 20 by 7 at Z + 1, and the label stays at Z + 2 with the same x offset, computed width and left alignment. Only the parameter names and the panel call form change. I also add IBoostExplanationPresentable to the class declaration. Its members and whatever presents the view through it still need a look to confirm this class satisfies it. The check that matters is compilation plus a quick visual pass. The panel should still slide in from the right, and the text should wrap at the same width and draw above the panel.